The document service cannot hand back a drawing's text style record by its name. Callers that need the style itself (its properties, not only its id) have to open the text style table and the record on their own each time. I want the service to return the style record for a given name, and to return nothing when the drawing has no style of that name. I also want callers to be able to open an object through the service without passing the open-erased flag every time.

Today the service's GetObject wraps the running transaction's GetObject and requires all three arguments: id, open mode and openErased. Nearly every caller passes false for the flag. There is an existing lookup that returns an ObjectId, and ObjectId.Null when no style matches; its comment notes that the name comparison is case-sensitive. There is nothing that returns the TextStyleTableRecord itself. I give openErased a default of false, so existing calls with three arguments behave the same and new calls can leave the flag out.

I then add GetTextStyle(string). It opens the TextStyleTable from AcadDoc.Database.TextStyleTableId for read. It checks table.Has(style) first and, only when that is true, opens table[style] for read and casts it. This avoids the exception the indexer throws on a missing key and returns null instead. That fits the existing id lookup's ObjectId.Null convention. Case handling here follows Has, which probably differs from the case-sensitive comparison in the existing lookup, so that still needs a look. The call needs an active transaction, as the other service calls do. A test should check that a known style such as "Standard" returns a record with that name and that an unknown name returns null.